The report page starts up in two disconnected halves. Session, settings, saved answers and views load before the browser is reachable, and the report itself is read from browser storage afterwards. As a result, the page never checks the host's token, so a user without one is not sent to the login. A report opened through the ?report= query also takes a different path from one handed over by the favourites page, and any columns mapped with the report are discarded. The start-up should follow one path, redirect to login when the token is missing, and keep mapped columns.

Today `OnInitializedAsync` sets the plug-in path and language. It then creates the session, loads the config for the user, copies rows per page and the PDF/JSON export flags into fields, and loads saved dialog answers and report views before clearing `isLoading`. Only in the first `OnAfterRenderAsync` does it read browser storage for the cached report, the locked answers and the date-format questions. It hands the first two to `OpenReportAsync(cached, locked)`. That method prefers the query's `ReportId` over the cache and builds a bare model from it. It then defaults `Date`, ensures `Data`, resets `Dialog`, and finally rebuilds `columnOptions` from `reportModel.Data` every time.

The root cause is timing. The host's token sits in browser storage, and JS interop is not usable during `OnInitializedAsync`. So the session gets created without ever consulting the token, and there is no point at which a missing token can send the user to `/login?redirectTo=Report`. Everything that depends on the token has to wait for the first render. I am moving the session, settings, answers and views into a single `InitializeAsync` that runs after the first render. `OnInitializedAsync` keeps only the path and language work, which doesn't need the browser.

The code invites a second shortcut: keep `ReportId` as a special case inside `OpenReportAsync`. I'd rather have one way in. When the query names a report, I write it into storage under `Common.ReportResultKey` through `storeReportSettings`, the same way the favourites page does. Then `InitializeAsync` reads the handed-over report, the locked answers and the date questions uniformly. `OpenReportAsync` loses its parameters and fetches the questions from the ERP for whatever model `InitializeAsync` left. It should also clear loading through `SetLoading(false)`. One consequence is that a query id now overwrites any report already cached, which matches the old precedence of `ReportId` over the cache.

Once the report comes with its own mapped cells, rebuilding `columnOptions` unconditionally throws them away. So I only build the options from the definition's cells when none are set yet. The defaults that `OpenReportAsync` used to apply to `Date`, `Data` and `Dialog` no longer happen there. `InitializeAsync` probably has to apply them when it deserializes the model, and that needs a look.

The Excel toolbar button currently reads `CalledFromAppHelperSettings?.Export.ButtonExcel ?? true` at render time. Because settings now arrive later, I'm switching it to a `_buttonExcel` field set alongside `_buttonPdf` and `_buttonJson`. That field has to start as true so the button still shows when no settings load, as the null fallback did.

The tests need to change with this. The constructor sets up `getStoredSetting` for `token` to return a value, so existing tests pass the login check. The `Open` helper stops navigating to `?report=`. Instead it stubs `reportCache` with a serialized model carrying optional cells, the way the favourites page leaves it. It also waits until the expand panel's text contains the report id, which confirms the handed-over report was actually opened. A new test sets an empty token and asserts that navigation ends in `/login?redirectTo=Report`. That pins down the redirect, the main behaviour this start-up exists for. A further test on mapped cells (a date column with yyMMdd values and an amount) should confirm that those columns survive instead of being replaced by the definition's.